The image helpers leave a Graphics object undisposed every time an image is resized, which wastes GDI resources in long-running use. Orientation handling also ignores photos whose orientation is stored only in the second orientation tag, so such photos come out unrotated.

The resize routine creates a Graphics with Graphics.FromImage, clears it to transparent, draws the source into the new Bitmap and returns the Bitmap without disposing the Graphics. A comment even notes this. I will dispose the Graphics once DrawImage has finished and before the Bitmap is returned. The Bitmap itself must stay alive because the caller owns it. The Clear and DrawImage steps keep the same order, so the pixels do not change. Several other helpers get the same disposal cleanup, so this fits that work.

The orientation loop compares each property Id with 274 and with 5029. The second check looks like it was meant to be the hex tag 0x5029, probably the thumbnail orientation. The decimal value 5029 is a different tag, so that branch probably never matches. I will compare against 0x5029 instead of adding new logic. Tag 274 still works as before, and when both tags are present the last one read still wins. A test should check that an image carrying only 0x5029 with value 6 gets a clockwise 90 degree rotation. It should also check that resizing still produces the requested size, with the height derived from the width when only the width is given.